The project browser opened from the start command does not keep up with the drawing. It reads the drawing's projects when it opens, but a project that is created or erased afterwards does not show up or go away when the browser synchronizes, so the list goes stale until it is reopened. Projects are kept as records in the drawing's dictionaries, not as entities, and those changes seem to be missed. The browser should follow projects added and erased since its first read, and a test should hold this in place.

The scene's change tracking in NetCommands goes through Record, which returns early for anything that is not an Entity. Project data is stored under the BUILD_PROJECT dictionary as Xrecords. That is how Main.dictXRec creates them, and DtaFilePointer fills in TYPE and NAME. So adding or erasing a project probably never enters _Changes for the database. I expect that ProjectObserver.SynchronizeProjectData has nothing to act on because of this, even though ReadProjects, which scans the whole drawing, finds the projects correctly. The fix I want is narrow: Record also accepts Xrecord. I don't want to accept every DBObject, because dictionaries and symbol table records are not scene items and would only add noise. I'll say this in a doc comment on Record.

The test should build the observer the way the start's ProjectBrowserCmd does, over an ACADScene of the active document. It creates one project with a small NewProject helper and calls ReadProjects, then checks that the project's Ename is among GetProject().Items. After that it adds a second project and erases the first through a transaction, then calls SynchronizeProjectData. The new id should be present and the erased one gone. This covers both directions of the sync, adding and erasing, and not just the initial read.

Cleanup matters, because the tests share the active drawing. In the finally block I erase the first project only when it isn't already erased, since the test body erases it on the success path. I erase the second only when it was created. The test needs the AthProject models, AutoCAD's DatabaseServices for OpenMode and the transaction, and Linq for the id projection. Whether ProjectObserver's synchronization actually reads Xrecord changes from the scene still needs a look. If it filters on entity types itself, it will need the same widening.